The two inline-or-heap string layouts in the native interop code have names that say nothing about what they hold. One is the 8-bit layout, whose inline area holds 15 characters plus a terminator. The other is the 16-bit layout, which holds 8 two-byte characters inline. Nothing in their names or their helper names tells them apart, so it is easy to pass the wrong one when casting from storage, variants or links. Please rename both types, and every helper or comment that uses the old names, so each name states its character width. Behaviour must not change.

The two layouts are easy to mix up. Both keep the size at offset 16 and the capacity at offset 20, and both switch from inline to pointer storage by comparing the capacity against a threshold. InitKlString writes capacity 15, and SetKlStringSize writes an `sbyte` terminator. InitMaString writes capacity 7, and GetMaCharAt tests against 8 and multiplies the offset by 2. So KlString is the narrow, byte-per-character string and MaString is the wide, two-byte one. Nothing in the names "Kl" or "Ma" says so. A reader has to open the init routine to learn which is which. The reinterpret helpers such as BoolStorageToString, LinkPointerToString, GetStringFromVariant and AsStringHeader hand back one or the other with no hint.

I want the width in the type name itself, so KlString becomes NarrowString and MaString becomes WideString. Every helper that carries the old prefix follows: InitKlString, SetKlStringSize, KlStringSize and KlStringHeader (and its Alt form), InitMaString, CopyMaString, GetMaLength, GetMaCharAt, and CompareKlStrings. I could instead leave the types alone and add doc comments, or add a `using` alias in each file. Comments would still leave the call sites unreadable. An alias is file-local and leaves two names for one struct. A straight rename is simpler, and these are all `internal` members of the `Native` partial class.

The conversion helpers whose names end in ToString or ToStringAlt keep their names. Only their return type changes. They are static methods that take a pointer argument, so they do not clash with object.ToString. I will leave that as it is to keep the change narrow. The casts inside them, and inside GetStringFromVariant, GetSizeString, GetLinkString, EmplaceString, PushString, IsNodeBelowKey and ReturnValuePointer01, only swap the pointer type. Every offset, the variant tag 12, the thresholds 16 and 8, and the initial capacities 15 and 7 stay exactly as they are.

Doc comments need the same care as the code. The summary of SetKlStringSize opens with "A KlString keeps its size…". The comment above GetKvChars refers to GetMaCharAt, and the one above IsNodeBelowKey names CompareKlStrings. All of these must use the new names, or the documentation will point at things that no longer exist. The struct declarations themselves live in another file and must be renamed there. I still need to check that no type or method called NarrowString or WideString already exists in the `Native` class or its namespace. I also need to search for any string-based references, such as `nameof` or reflection lookups, that a compile would not catch.

The main risk is a partial rename. If one file still says KlString, the build fails, which is the good case. A mix-up that compiles is worse. If someone swaps the two names in a signature during the edit, a narrow pointer could flow where a wide one is expected and still compile. I will therefore rename each old name in one pass, KlString to NarrowString and MaString to WideString. I will not touch signatures by hand.

For tests, the build succeeding is the first check. After that, I want a small test that pins the layout through the new names. After InitNarrowString, the size should be 0 and the capacity 15. After InitWideString, the size should be 0 and the capacity 7. SetNarrowStringSize with a size within capacity should store the size and place a zero byte right after it. GetWideCharAt on an inline string should return a pointer 2 × offset bytes past the struct start. These hold before and after the rename, which shows the rename changed no behaviour.